When I trade diamonds for a coin pack in the shop, or spend coins elsewhere in the menus, only the main coin counter updates. Every other panel that shows the coin total keeps the old number until something else refreshes it, so after a purchase the screens disagree about how many coins I have. This looks like the purchase failed or was charged wrongly. After any coin change from these purchases, every coin display in the UI should show the same stored balance as soon as the purchase finishes, not only the main label.

Each diamond-to-coin exchange in this part of MainUi follows one pattern. It checks that PlayerPrefs "TotalDiamonds" is at or above the pack's price. It adds the pack's coins to "TotalCoins" and writes the new total into MainTotalCoins.text. Then it subtracts the diamonds, writes diamondtext.text, and sets the buy clip on BuyOrNOtAudioSource. The packs here go from 25 diamonds for 3000 coins up to 80 diamonds for 10000 coins. Every one of them refreshes only MainTotalCoins and no other coin label.

That single-label refresh is the cause. The class already has SetAllTotalCoinTextsOfPanels, and a comment at the lucky-draw spend says outright that only the main label was being updated there instead of every panel. Any other panel that shows the coin total therefore stays stale until some other path calls the helper. The same direct MainTotalCoins write also appears in the smaller diamond packs, in the 500-coin drone fill purchases (both the normal and the "R" sets), and in the 200-coin lucky draw. So the fix belongs in all of those places, not just this file.

I'll swap each direct MainTotalCoins assignment for a call to SetAllTotalCoinTextsOfPanels. I could add the missing panel labels next to MainTotalCoins at each call site, but that copies the full list of labels into dozens of purchase handlers, and it drifts again the next time a panel is added. Another option is to compute the new total once and push it into every label. The comment above the first pack says the text should show the stored value and not a separately computed one, though, so going through the shared helper keeps one place that decides which labels exist. I still need to check that the helper reads "TotalCoins" back from PlayerPrefs and does not cache a value. If it does cache one, that comment would no longer be true. I also need to check that it covers MainTotalCoins itself, so the main counter keeps updating.

Ordering stays the same. The coin write happens first and the label refresh comes right after it, before the diamond deduction, so the refresh sees the new coin total. The diamond handling is unchanged, and diamondtext is still set directly from the stored value. Calling the helper from every purchase does slightly more UI work than the single assignment did, but these run on button presses, so that doesn't matter. If some panel label isn't assigned in the scene, the helper could hit a null reference where the old code didn't, so I'll check how it treats unassigned references.

In the removed lucky-draw comment, the line saying only the main label is updated has to go along with the code it describes. Other comments there, such as the IsLuckyDrawCoins flag being set before the coroutine starts, stay accurate. The drone fill handlers in the "R" set used string concatenation instead of ToString. Both produce the same text, so moving them to the helper changes nothing visible. There are probably other coin-spending paths in files I haven't touched yet, so I'll search for the remaining direct MainTotalCoins.text writes.

A test should cover each pack at exactly its threshold, for example 25 diamonds for the 3000-coin pack. After the purchase, every panel's coin text should equal PlayerPrefs "TotalCoins", the diamond text should equal the reduced diamond count, and the buy clip should be set. Just below the threshold, no coin label or stored value should change. The same all-labels-match check should run after a drone fill purchase and after a coin-paid lucky draw.